The device update screens no longer agree on how they report results. Each updater uses its own names for completion outcomes and step statuses, and the byte-size helper is now called differently, so this updater fails to build against the shared definitions. This updater should use the same completion outcomes and step statuses as the others, so that whatever listens for update completion reads every updater the same way.

In this updater, the progress handlers format the "{0} of {1}" detail text by calling BytesToString as an extension on long values. The completion handler starts with UpdateCompleteType.None and changes it to Cancelled when mCancellation is set. New rows go into UpdateItemList as UpdateItemStatus.Running, and the previous row is marked Success when a new one starts. The sibling updaters are moving to one vocabulary: Complete, Error and Cancelled for completion, and None, Success and Failure for rows. The helper is now reached through the static Utilities class. None and Running are probably no longer enum members, and BytesToString probably no longer binds as an extension here, so I call Utilities.BytesToString(value) directly and keep the format string as it is.

For the completion default I pick Complete rather than a neutral value. A run that is neither cancelled nor flagged as an error really has finished, and the other updaters already raise Complete on success. Before the event is raised, cancellation still overrides the default, and the error path presumably sets Error. I still need to check any subscriber that used to treat None specially. New rows start as None, as in the sibling updater, because there is no "running" state any more. Tests should pin down three things: a normal run reports Complete, a cancelled run reports Cancelled, and the byte detail text comes out unchanged.